Some eSales service tests change settings that every sign-in reads: the authentication type, switched to AzureAD for the Azure AD login check, and the Key Vault settings. These tests sit beside ordinary tests that run in parallel and sign in at the same time, so a login elsewhere can run while AzureAD or the vault is switched on and fail for no reason of its own. I want these configuration-switching checks kept in full but run alone, apart from the parallel tests, with the setting restored afterwards, so that the suite gives the same result on every run.

Right now DirectoryUserSignsInWithTheDirectoryPasswordAndAzureUserWithTheSignInToken checks two things. It checks the directory login for jdoe. It then calls config/saveconfig to set AuthenticationType to AzureAD, signs sam.sales in through AzureSignIn, checks that a token with its last four characters replaced is rejected, and sets AD back in a finally block. The restore is correct. The problem is the window in between: every test in another class of the assembly that logs in can run during that time and read AzureAD. KeyVaultSettingsLoadTheVaultUntilTurnedOff in AccountConfigurationTests has the same issue, because it turns the vault on and changes what getlinks and the sign-in read until Save(false) runs.

One option is a lock or a retry around logins, but that would have to reach every test. I would rather use xUnit's own tool. I'll add a collection definition with DisableParallelization = true and put both global-switching tests in an AccountSetupTests class inside that collection. I'll split the Azure part out of the AccountTests method so the directory check stays a plain parallel test, and rename that method to DirectoryUserSignsInWithTheDirectoryPassword. I'll move the Key Vault test and its Save helper out of AccountConfigurationTests and fix both class summaries to match. AzureSignIn has to become internal so the new class can call it. Result, AsAdmin and the Users constant are already used from other classes, so they probably need no change, though I should check their access.

The assertions themselves should move unchanged. The Azure user gets UserId 5 and a 36-character AccessToken, and the forged token returns null. Each try/finally still puts back AD or turns off the vault. The Key Vault test still ends by checking that EnableKeyVault is false.

I also need to look at anything else that depends on global state or on test order. The paged user/get test in another class asserts the first two active Sales users and TotalRecords >= 5. That outcome depends on which users exist while the parallel tests run. I'll change it to filter on UserName "sales" with RoleId 2 and ask for page 2 with a page size of 1. It should then pin a single row: sam.sales, TotalRecords 2, RoleName Sales, CreatedByUser System Administrator, EditionName Enterprise. With that, the test no longer depends on what the other tests create.